Unpacking an update archive currently trusts each entry's name. An entry such as "../outside.txt" can end up written beside or above the chosen destination folder. Extraction should refuse such an archive with an IO error and write nothing outside the destination, so a malformed package cannot touch unrelated files.

DESCrypto.UnZipFile probably builds each output path by joining the target folder and the raw entry name, then creates directories and writes the file. A name containing ".." segments, or an absolute path, resolves outside the target. Nothing checks that before the write. My plan is to resolve the full path of every entry and compare it with the full target folder path, including a trailing separator. Without the separator, a sibling folder such as "out2" would pass a plain prefix test on "out". When an entry fails the check, I throw an IOException before writing anything for it. I prefer failing to skipping the entry or stripping the ".." parts. A package with such names is broken, and quietly installing part of it would hide that.

The test builds an archive with a single "../outside.txt" entry and extracts it into an "out" subfolder. It asserts two things. The call fails with some IOException. No outside.txt file appears in the parent folder.